Comparing values of our enum-like base class to null throws a NullReferenceException, whether we write `x == null` or `x.Equals(null)`. Equal instances also produce different hash codes, so they break as dictionary keys and in sets. Null comparisons and hashing should behave like ordinary value equality.

Today `operator ==` calls `a.Equals(b)` directly, so a null left operand throws. `Equals(EnumBaseClass other)` reads `other.value.HasValue` without checking `other`, so a null right operand throws too. `!=` has the same two problems because it negates `a.Equals(b)`. `GetHashCode` falls back to `base.GetHashCode()`, which is reference-based, so two instances holding the same `value` compare equal but hash differently.

I'll add a `ReferenceEquals(other, null)` guard in `Equals`. It has to be `ReferenceEquals` and not `other == null`, because the latter would recurse into the overloaded operator. `==` will treat two nulls as equal and a null against a non-null as unequal, and `!=` will be defined as `!(a == b)` so the two can't drift apart. The hash will come from `value.Value` when there is a value. Otherwise it falls back to the base hash, which is fine because `Equals` never returns true when either side lacks a value. `Equals(object)` still needs a check that it routes safely. Tests should cover null on either side of `==`, `!=` and `Equals`, null against null, and equal hash codes for equal values.